The local variable names in the legendary item changes don't say what they hold. Several blocks reuse `orgSignature` for unrelated methods. Numbered twins like `icbmStack`/`icbmStack2`, `discDamageStack`/`discDamageStack2` and `frostRadiusStack`/`frostRadiusStack2` hide which value each one carries. Other names, such as `dlc2` for the Sonorous Whispers item and a local literally called `GameObject`, point to the wrong thing or shadow a type. Anyone editing a description string or a hook can easily swap two values. I want every local named after what it holds, with no change to behaviour or to the text players see.

In this file each item block registers MonoMod Hooks through `AccessTools.Method(...)` and stores them in `Main.hooks`. It then builds description strings from `Utils.GetStackDesc` pieces and registers them with `LanguageAPI.Add`. The logic is fine, but the locals are named badly. `orgSignature` appears in the Warbonds, ICBM and Frost Relic blocks. Each time it holds a different method: `BarrageOnBossBehaviour.GetItemDef`, the single-argument `MissileUtils.FireMissile` overload, and `IcicleBodyBehavior.GetItemDef`. In the ICBM block its partner is `orgSignature2`, for `GetMoreMissileDamageMultiplier`. These are separate block scopes, so nothing collides, but the name says nothing about what is being hooked.

The numbered stack strings are worse, because they go straight into long interpolated descriptions. `icbmStack` is the cooldown suffix, built from `icbmCooldownStack.Value * -100f`. `icbmStack2` is the damage suffix. `discDamageStack` and `discDamageStack2` are the impact-damage and blast-damage suffixes. `frostStack` is the timer suffix. `frostRadiusStack2` is the per-stack maximum radius, `frostRadiusScaleStack * frostDuration`. When one of these is misplaced in a description, the item text is wrong, and no compiler or test catches it. Names that match the config field they come from make that kind of mistake visible when reading the code.

My plan is a pure rename, scoped to each block:
- `getItemDefMethod`, `fireMissileMethod` and `damageMultiplierMethod` for the reflected methods.
- `icbmCooldownStack` and `icbmDamageStack` for the ICBM suffixes.
- `discImpactDamageStack` and `discBlastDamageStack` for the disc.
- `frostTimerStack` and `frostMaxRadiusStack` for the Frost Relic. I keep `frostRadiusStack`, which is already clear.
- `sonorousItemDef` and `sonorousTags` in place of `dlc2` and `dlc2Tags`. The asset is `ItemDropChanceOnKill`, and the nearby comment refers to `sonorousChance`.
- `friendUnitMaster` in place of the local named `GameObject`, which shadows the Unity type inside that block.

In that same loop I also drop the `customName` temporary and switch directly on `driver.customName`. This is equivalent, because the temporary was only read once by the switch.

I considered going further, for example pulling the shared GetItemDef hookup into a helper, since Warbonds and Frost Relic both use `RemoveItemBehaviour`. That would change the structure, not just the names. A rename-only pass is easier to review and carries no behavioural risk, so I keep it that narrow.

Edge cases are mostly about substitution mistakes. Every use inside the interpolated strings must map to the right new name. For example, `{icbmCooldownStack}` must sit after the cooldown seconds and `{icbmDamageStack}` after the damage percent. `{frostMaxRadiusStack}` must sit beside the maximum radius, not the per-second growth. Each rename must also stay within its own `if` block. Two blocks can both declare `getItemDefMethod` because they are separate scopes. That holds for the Warbonds and Frost Relic blocks, but I should confirm it for any others that later reuse the name. The trailing comment on the Sonorous tag line stays as is.

The other Changes files have the same problem: `def`, `boom`, `hook`, `intdesc`, a `pickupDesc`/`fullDesc` pair swapped against their keys, and `landpickup`. I'm cleaning those up in the same pass so the naming is consistent across the project.

For verification, the registered strings must come out identical to before. A useful check is to compare the text `LanguageAPI.Add` receives for `ITEM_MOREMISSILE_DESC`, `ITEM_LASERTURBINE_DESC` and `ITEM_ICICLE_DESC` before and after the rename, using fixed config values. The hook count in `Main.hooks` should also stay the same.